In the role-parsing code, the array produced by splitting the third-from-last token on underscores has the opaque name `tokens1`. That makes it hard to tell that it carries the department and the role. Rename it so the code explains itself, with no change in behaviour.

When there are more than 7 tokens, the code splits `tokens[tokens.Length - 3]` on '_'. If that gives more than one part, it compares the second part, ToLower'd with InvariantCulture, against each role's Name, also lowercased. On a match it sets `this.department` from the first part, sets `roleCapability`, and returns the role name. The variable is called `tokens1`, which sits too close to `tokens` and says nothing about what it holds. The comment explaining that only the first two parts are used has to point at it by that name.

I'll rename it `departmentAndRole` and update the comment to match. The "A_B_C" case keeps its current behaviour: "C" is still dropped, and I won't change that here. The condition, the loop, the comparison and the assignments all stay as they are. Since the variable is local, nothing outside this block needs to change. Existing tests should pass unchanged. A test that pins "A_B_C" to department "A" and role "B" would be a useful guard.